Two pieces of gameplay are missing or incomplete. On hard mode, slicing a ninja that carries the head mark should also take out every other ninja of the same colour, each with its own explosion. A bomb left alone should count down and blow up, ending the run. Both rules shape scoring and difficulty, and players expect them.

I am working from the scripted player. In a hard game, after a few taps, it puts a yellow ball marked HeadMark at 99 210. When I slice through it I want to hear EnemyDeadHead. I also want six Explosion sounds, which I take to be the head plus the other yellow ninjas that should go with it, and after four seconds no yellow piece should still sit in the 100–599 vertical band. Finding every live ninja of the head's colour and killing each one through the normal death path seems better than one special effect: every kill then plays its own explosion and counts the same way. An edge case is a same-coloured ninja that is spawning or already dying. I should check that it is not counted twice. Scoring and combo logic for these cascade kills probably also needs a look.

For bombs, I think an ignored bomb currently just sits there or leaves harmlessly. A bomb needs a fuse that ticks audibly (BombCount) and then ends the game with ExplodeBomb. The test only taps at 240 400 every six seconds, so nothing should be sliced, and the final screen should read "Score: 0 pts". That pins down that the game really ends and the score stays zero. I assert on sounds and the final show output, not on internal timers, so fuse tuning does not break the tests.